When an attachment is saved together with its parent application through the deep save, the attachment is written before its parent. A newly created parent therefore has no ApplyID yet, and the attachment ends up pointing at the wrong parent or at none. Parents should be saved first so the attachment carries the parent's real ApplyID.

Right now the deep-save method calls Save(transactionManager, entity) for the attachment first. Only after that does the ApplyIDSource region run. When OAGarbage is in the include list and ApplyIDSource is set, that region saves the parent through DataRepository.OAGarbageProvider. Because of this order, a new parent's key is only generated after the child row already exists. Even with an existing parent, the child's ApplyID is never synced from ApplyIDSource. The comment states this order on purpose, but it is backwards for a foreign-key relationship.

I'll move the attachment save to after the parent region, inside the same transaction manager. Once the parent is saved, I'll copy entity.ApplyIDSource.ApplyID into entity.ApplyID. When the parent isn't included or ApplyIDSource is null, nothing changes except the order, and the attachment keeps whatever ApplyID it already has. A test should deep-save a new attachment with a new parent and check that the stored attachment's ApplyID matches the generated parent key.